When a document is reloaded from disk, for example after an external edit, the advice bindings attached to its code are not refreshed. They go stale or point at the wrong spots. Bindings should respond to a reload the way they already respond to buffer edits.

Right now AdviceCodeBinder's SubscribeEvents hooks only EventNexus.TextBufferChanged, and UnsubscribeEvents unhooks only that one. A reload probably swaps in the new content without firing the per-edit change notifications the binder relies on, so nothing re-evaluates bindings for that document. I'll subscribe to EventNexus.TextDocumentReloaded with a TextDocumentEventHandler named ehTextDocumentReloaded. I'd rather do that than try to route reloads through ehTextBufferChanged, because a reload is a whole-document event, not an edit with a changed range.

The unsubscribe has to mirror the subscribe exactly. Each new instance replaces the shared Instance and subscribes on its own, so a leftover handler would keep an old binder reacting to reloads. I'll update the constructor's doc comment to say it now subscribes to both events. I still need to write the handler itself and confirm the event and delegate exist in EventNexus. A test should reload a bound document and check that IsBinded reflects the reloaded text, and that an instance that has been unsubscribed no longer reacts.